In UnionLoadinInfo, some local names describe the wrong thing. The list the method returns holds only the server loadins that were missing locally and then loaded without error, yet it is called `combinedList`, which suggests a merge of local and server loadins. The boolean from `DoServerHaveLoadin` is called `doesserverHaveLoadin`, which reads badly. I want these names to say what the values hold, so that callers and maintainers do not misread what comes back. The method's behavior should stay exactly as it is.

UnionLoadinInfo walks `manager.Loadins` and collects every loadin that `ContainsLoadin` does not already find. Matching is by ProductId alone, as the comment notes. Next it marks local loadins the server lacks for removal. Then it tries to load each collected one, and on failure it drops both the info and the loadin from the list. What it returns is therefore only the newly added loadins that loaded successfully, never a union. The name `combinedList` hides that, and a reader could easily assume the result holds every loadin. I'll rename it to `addedLoadins` at every use: the declaration, the add, the iteration over `ToArray()`, the removal in the catch, and the return. I'll also rename `doesserverHaveLoadin` to `serverHasLoadin`, which reads naturally next to the `== false` check.

I'm deliberately leaving the method name, its signature and the `DoServerHaveLoadin` helper alone. Renaming those would reach callers elsewhere, and that needs a separate look. The iteration still runs over a `ToArray()` copy, so removing items inside the catch stays valid. This is a pure rename with no behavior change. Existing tests should keep passing unchanged. A useful test would confirm that the returned list excludes loadins already present and excludes ones whose load throws.